If the first-time setup of Consult DB directories fails, for example because the Berater or Mandant number is not numeric, the exception escapes on the watcher's thread and nothing handles it. The failure should reach subscribers as an error state with the "initial setup could not be carried out" message. Without that, the process can crash or the failure goes unnoticed.

The method loops over `_rzData.RzFldMgr.CurrentRzFolder.Orders.Values`. For each order it parses `_berater` and `_mandant` with `Int32.Parse` and calls `Common.DatabaseService.DeleteConsultClientDirectory`. The catch block logs `ex.Message` and then rethrows the exception wrapped as `new Exception("Error", ex)`. This code runs on the folder watcher's thread, and there is no caller there to catch the rethrow. So a bad `_berater` or `_mandant` value, or a failing delete, never reaches anyone who can react to it. Depending on how the watcher is hosted, it may also take the process down.

I'll keep the log call. In place of the rethrow, I'll set `_currentState` to `LugSicherungState.Error` and report it through `RaiseRzDataInfo` with message code "117", which means the initial setup could not be carried out. The other two arguments are 0 and null. Subscribers already handle state changes through this path, so the failure fits in there. I'll also update the comment above the parse calls so it refers to the error report rather than the wrapped exception.

A test should feed a non-numeric `_berater` and check three things: the method returns normally, an event arrives with code "117", and its state is Error.